The mandatory-field checks in GCalendar, and in several sibling business classes, report failures through an error-level member that does not match the naming the rest of the error-level enumeration expects. Some classes use one spelling and GPaper uses yet another, so the codebase is inconsistent and will not build cleanly once the enumeration settles on a single name. Every place that reports a mandatory-field or copy-validation error should use the agreed error-level member. The reported severity, the messages and the validation results should stay exactly as they are today.

In GCalendar the mandatory check reports at most one failure, in a fixed order: empty company code, empty code, empty label, then a calendar type of ECATNone. Each failure goes through GGlobal.GDI.Error.Init with message group 31 and GBasic.GDeclaration.EErrorLevel.EError. The check then sets result to False. ValidateCopyPeriods compares CopyCalendar.CType with mvarCType. When they differ it calls InitWithString with the literal "Calendar types are different" at the same EError level. The logic is fine. The trouble is the name of the level. The error-level enumeration is moving to ELError, so every reference to EError has to follow, or the project stops compiling.

I could add an alias member so that EError stays valid, but that would keep the spelling inconsistent for good. GPaper shows where that leads: it already uses a third spelling, EErrorError. Pointing every caller at ELError gives one name for the error severity. I am only renaming the level. Arguments, message group numbers, source names such as "GCalendar" and "Mandatory", and the boolean flow all stay the same. That includes the way the `result And ...` conditions evaluate without short-circuiting.

The same substitution has to happen everywhere the old member is referenced. That means GBackground, GAdvert (which still passes "GTax" as its source name, and I leave that alone here), GInfoListItem, GMActionPad's file export, delete and import handlers, GBarCodeField, and GPaper's EErrorError calls. There are probably more classes with the same pattern, so a project-wide search for EErrorLevel.EError and EErrorError is needed. InitWithString calls are easy to miss because they don't go through the numbered Init path, and I need to catch them too.

A test should check that saving a GCalendar with an empty company code, code or label, or with ECATNone, returns False and logs exactly one error at the error severity in group 31. It should also check that ValidateCopyPeriods with mismatched types returns False and reports the "Calendar types are different" text at that same level.